In the log grid of the main window, clicking twice into the already selected cell puts that cell into edit mode. When the list is then reloaded, for example after deleting an entry, the open editor causes the whole list to be cleared instead of only dropping the deleted row. Repeated clicks into the grid should never open an editor, so deleting one entry leaves the others visible.

The test currently only sets DaGrListe.CurrentCell to the first row and then deletes through mnuLöschen. That never simulates real mouse input, so it misses the case where a user clicks the current cell again. A second click on the current cell probably triggers the DataGridView's default edit-on-click behaviour. With an editor open, the reload after deletion seems to empty the list completely. The likely fix is in the grid setup in the main form: the grid should not enter edit mode on click. Making the grid read-only or setting EditMode to programmatic is probably simpler and more robust than closing the editor before every reload. That still needs a check against how the form configures the grid.

The test has to reproduce the real interaction. I add a second entry, F5XYZ at 14:31, and get the display rectangle of cell (1, 0). Then I invoke Control's protected OnMouseDown and OnMouseUp twice via reflection, which fakes two clicks. After that, IsCurrentCellInEditMode must be false. With two entries, declining the delete keeps the count at 2. Confirming it leaves 1 in LogViev and exactly 1 row in DaGrListe, which shows the grid is not emptied on reload.